On the junction windows the connected-pipe labels come out wrong. SetPipeLabels puts the caption and a "P" prefix into the label itself, such as "Upstream Pipe: P12", but the windows read that label back as a bare pipe number or "None" for Jump and for the pipe's tool tip, so those break. It also files pipes under upstream and downstream the opposite way from the windows' own SetConnectedPipeLabels. Each label should hold only the pipe number or "None", shown beside its own caption, with upstream and downstream matching the windows.

SetPipeLabels walks the junction's signed pipe indices and skips zeros. For each pipe it builds the text "P" plus the pipe number. When the junction is directional, a positive index goes into the downstream list and everything else goes into the upstream list. The lists are then written into the connected-pipe labels together with their captions: "Upstream Pipe: …" and "Downstream Pipe: …", or "Connected Pipes: …" with the downstream label blanked. This causes two problems. The windows parse the label text as a pipe number or "None", and the caption and the "P" prefix stop that parse. The windows' own SetConnectedPipeLabels treats a positive index as upstream, so the shared routine has the two directions swapped.

I will keep the routine and keep the module as the single place that fills these labels. The label will get only the bare number or "None". A negative index goes downstream when the junction is directional. Otherwise every pipe goes into the upstream label and the downstream label stays empty. The caption text stays in the window layouts. The check valve window will show its caption labels and move the value labels beside them. The relief valve window will lay out separate upstream and downstream rows. The other junction windows probably need the same layout change. Non-directional junctions with several pipes still produce a comma-joined list, and how Jump and the tool tip read that list needs a look.

A test should cover a directional junction with one positive and one negative index: the positive number lands upstream, the negative one downstream, and neither has a prefix. It should also check that an empty side reads "None" and that a non-directional junction leaves the downstream label blank.